Pressing MON on a recorded document that has been reopened should draw the live input's samples after the end of the record. That works for a short record, but it fails once the record is longer than the input's window. The window is one and a half times the view's span, which is 3,000 samples at speed x1. On such a record, each read of the view takes the record's start for each sample it draws. The window never answers, so the leads come out flat. Monitoring after reopening must work whatever the record's length and speed.

The current test records a new document, stops the input, closes and reopens the file, then runs MON. It checks that the last 500 drawn samples are not flat. It never waits for a particular record length and never changes the speed, so it only covers a short record, where the input's window still reaches back over everything. On a record longer than that window, a read of the view for the tick it draws falls back to the record's start. My probable reading is that the view's observe fields, ObserveTickOrigin and ObserveTickCount, start at zero. Zero is also a valid tick, so a fresh view that observes nothing looks as if it observes from tick 0, and reads get pulled there. Giving both fields a default of -1, documented as meaning the view observes none, keeps "nothing yet" apart from "the start of the record". Any code that compares these fields with zero, or assumes they are non-negative, still needs a look.

I am turning the test into a theory with two cases. One keeps a short record, 250 samples at x10. The other records 4,000 samples at x1, which is past the 3,000-sample window. The test waits until TotalRecordedTranslatedSampleCount reaches the count before stopping. After reopening, it steps SPEEDINC until the session's speed matches. I should check that SPEEDINC cycles through every speed, or the loop could spin forever.

The amplitude check alone would not catch a view that draws the wrong window, so I also wrap the view's ReadViewData. Any successful read whose tick lies WindowSamples or more past ProcessViewTick is recorded as a miss, and the test asserts there are none before the amplitude check. That pins down both that each read's window holds the tick it draws and that the leads are not flat.